The FreeNames code refers to its classes only by opaque numbered names such as Cy_0_8067, Cy_0_7655 and Cy_0_8076. The doc comments point at other pieces by the same kind of numbers. To learn what a class does, or which stage of a curried walker it is, a reader has to chase a chain of numbers across files. I want every piece to carry a name that says its role: which walker it belongs to and which argument it takes. The Binders code should follow the same scheme. Behaviour must not change.

Today FreeNames is split across several partial files. Its nested classes have names like Cy_0_8067, Cy_0_7807, Cy_0_7655, Cy_0_7654 and Cy_0_8076, and none of them says anything. The doc comments do the explaining, and they lean on more numbers. The type-side name projection is called "the type-side twin of Cy_0_8048". free_bvars_value is said to share a fixpoint with "Cy_0_8038, Cy_0_8057". The kind walker's entry names its later stages only as Cy_0_7654, Cy_0_7653 and Cy_0_7652. The code itself is sound. The problem is that every lookup means a search, and Binders has the same habit with Cy_0_10101 and Cy_0_10214.

I will use names that follow the curried structure the comments already describe. Each FreeNames walker is a chain. One stage takes the fix record, one the term, one the bound list, and the last stage holds everything and waits for the result list. So the stages get the names KindWalkFixArg, KindWalkKindArg, KindWalkBoundArg and KindWalk. The type walker gets the same shape: TypeWalkFixArg, TypeWalkTypeArg, TypeWalkBoundArg and TypeWalk. The expression walker's stages get matching names as well, such as ExprWalkBoundArg and ExprWalk. The public entry points are named after what they compute: FreeBvarsKind, FreeBvarsTyp and FreeBvarsValue. The name-only variants are FreeBvarsTypNoProof and FreeBvarsKindNoProof. The NoProof suffix probably reflects that these take only the fst of the dependent tuple. The projection Cy_0_8060 becomes TypeEntryName. I could have left the numbers alone and only added more comments. But callers such as new FreeNames.Cy_0_8060() would still be unreadable at the call site, so renaming is worth the wider edit.

The same stage names come up in both FreeNames and Binders. Binders also has a KindWalkFixArg and a TypeWalk. That is fine, because each is nested in its own outer class. References inside a file resolve to the enclosing class, and cross-file references are already qualified, as in FreeNames.TypeWalk. I still need to make sure no file in either class uses a bare name that could now bind to the wrong nested type.

Many of these classes are partial, for example TypeWalk and FreeBvarsTypNoProof, with pieces spread over more than one file. Each part has to be renamed to the same new name, or the compiler will quietly create two unrelated types. Constructors must be renamed together with their classes. Every new Cy_0_… site must be updated too: in Invoke bodies, in the map projection inside FreeBvarsTypNoProof, and in the next-stage builders of the Arg classes. The doc comments that cite numbers need the same treatment, or they will point at names that no longer exist. Some pieces, such as Cy_0_7652 and Cy_0_8048, are only named in comments in this file. Their definitions live elsewhere and need the matching renames.

The renames must not touch field names or parameter names like x_1205 and x_1222_1, type arguments, or any logic. The fourfold fix record and the DepTuple results keep their shapes. This should be a pure naming change.

For testing, the main check is that the whole project still compiles, since a missed partial piece or a stale reference will break the build. On top of that, I would run the existing free-variable and binder tests unchanged. The results for kinds, types, values and expressions must be identical. A simple search should also confirm that no Cy_0_ names are left in FreeNames or Binders, in code or in comments.